The remote folder browser, which walks a host's local and network disks over WMI, has three problems. Per-disk query results and filtered-out child objects are never released. A swallowed exception in the child loop ignores the exception policy's request to rethrow. Modified dates read from CIM strings are tagged UTC but still carry the host's local time, because the timezone offset is never applied. Resources should be released promptly, policy decisions honored, and timestamps converted to true UTC so they line up across hosts.

The disk enumeration calls localDiskSearcher.Get() straight inside the foreach. The returned ManagementObjectCollection is never disposed, even though the searcher itself sits in a using block. I'll hold the collection in its own using so its underlying enumerator is released.

In the child loop, objects that fail IsInFilter hit continue before the childObj.Dispose() at the bottom, so every filtered-out file leaks. Disposing right before continue fixes that. The catch block calls ExceptionPolicy.HandleException(e) and drops its result. That return value is the policy's verdict on whether to rethrow, so I'll honor it with a bare throw to keep the stack. When it returns false, behaviour stays as it is today: the error is logged and the loop moves on.

DateTimeFromCIMDateTime parses yyyyMMddHHmmss and builds a DateTime with DateTimeKind.Utc without applying the offset. CIM strings carry a signed minute offset from UTC after the fractional seconds, at characters 21-24, and local time is UTC plus the offset. I'll read that four-character substring with int.TryParse, which accepts the leading sign, and subtract it with AddMinutes(-offset). If the string is shorter than 25 characters or the parse fails, the offset falls back to 0, which matches the current behaviour for malformed input. The doc comment needs updating to say the offset is applied.

A test should feed strings like "20200101120000.000000+060" and "-300" and check that the results are 11:00 and 17:00 UTC. It should also cover a truncated string, which should give the unadjusted time. The ESX wizard dialogs are getting using blocks in the same spirit.